The gold store opened from the HUD's gold has no running payment service behind it. Its packs get no product information, and a purchase does not go through the payment flow. The payment service should start as part of login, once the SDK is installed, so the store can list its packs and handle a purchase, including one that is refused.

Today `Login` stores `onFinish` on `_accountAgent` and sets `_sdkAgent.OnInstallSuccessHandler` to a lambda that only registers the account delegate and calls `OpenSession()`. It then installs the SDK with `GAME_ID`. Nothing starts `PaymentManager`, so the gold store's products never get loaded. The payment service probably depends on the SDK being installed. That makes the install-success handler the right hook, rather than calling it before `Install` or somewhere later in the game's boot. I'll expand the lambda to call `PaymentManager.Instance.Initialize()` first and then open the account session as before. I'll also update the doc comment to say the method now starts the payment service. The order matters: payment starts before the session opens. The `onFinish` callback still only reports whether the player is signed in.

I still need to check that `Initialize` is harmless if install succeeds twice, and that it doesn't throw before `OpenSession` runs. A test should open the gold store from the HUD and check that it lists the 100, 500 and 1,200 packs. With no product sold, the price should read "N/A". Tapping the first pack should log a "[Payment]" line saying gold_pack_1 was cancelled, and the player's gold should stay at 500.